When the output PDF's target folder does not exist, saving spins forever. It keeps appending underscores to the file name because every attempt fails with an I/O error. A locked existing PDF should still make the save fall back to a new name. A missing folder or a similar unrecoverable failure should stop and report the error.

Right now TryFileAccess treats every IOException from File.Open as a reason to try another name. It returns null, and the while loop that creates the PDF with FileMode.Create appends an underscore and tries again. That suits the locked-file case, such as "data ZSIN2 EGB_Adres.pdf" held open by a viewer. But DirectoryNotFoundException derives from IOException, so a missing folder also returns null. Every later name fails the same way, and the loop never ends. The comment above the loop even says this outright.

I could catch DirectoryNotFoundException specifically and rethrow it. Other IOExceptions, such as a bad path or an unreachable share, would still loop, though. The real distinction is whether the file already exists, meaning it is probably locked. So I'll add a filter, when File.Exists(fileName), to the catch. Every other IOException then propagates, just as UnauthorizedAccessException already does. One edge case: a file that exists but fails for some unrelated I/O reason still retries. The next name won't exist, so that attempt either succeeds or throws, which bounds the loop. Both the doc comment and the loop comment need updating. Tests should check that a missing folder throws DirectoryNotFoundException, and that a locked existing file still produces an underscored name.